Comments in the connection design code use the unclear word "pelrimex" where they mean property IDs. In GBConnectionDesignVM's IsAnyDataActive, it appears in the summary and the inline loop comment, so readers can't tell what the listed numbers are. The wording should plainly say IDs, consistently across the codebase.

IsAnyDataActive in this zone builds an array of the decimal property IDs 93 through 102. It loops over them, returns true on the first one the connection reports as active, and returns false only when all ten are inactive. The doc comment explains this, and it warns that the list must match the 0x5D to 0x66 attributes. But both the doc comment and the inline comment call the numbers "pelrimex", a term I can't trace to any meaning. The same odd word shows up in many sibling files, so the fix is a wording pass everywhere rather than a one-off.

I replace "pelrimex" with "IDs" in both comments here and leave the logic untouched. The array and the loop stay exactly as they are, so behaviour doesn't change. Nothing needs testing beyond confirming that the build is unaffected. A search for any remaining "pelrimex" or "PelriMex" spellings across the project still needs a look so the wording ends up consistent.